The scene-change coroutine in PreguntasSeleccion copies nameLevel into a temporary, null-checks it, and nests string comparisons. There is also an empty Main method that nothing needs. The file should read as plain, idiomatic C# while loading the same scenes as before.

After the button sound plays and the yield delay passes, the coroutine copies nameLevel into a local called text. It checks text for null, then compares it to "seleccionJuego" and "gamePreguntas" inside that check and calls Application.LoadLevel with the matching name. The null guard does nothing, because string equality in C# already returns false for null, so a null nameLevel still loads nothing. The local copy adds nothing either. I compare nameLevel directly in a flat if/else-if. Behaviour stays the same: an unknown or null name still falls through without a load.

I could replace the branches with Application.LoadLevel(nameLevel). I prefer to keep the explicit whitelist, because otherwise an unexpected name would try to load a missing scene. The empty public virtual Main is probably unused, but I should check that no subclass or message call relies on it before removing it. A test should confirm that each of the two names loads its scene and that null or other values load nothing.